The ad-blocking request handler in the browser form stores the page's host in a vaguely named local, `page`, which reads like a page object rather than a hostname. Rename it so the shield-off check is clearer to read. Blocking behaviour must not change.

In the `WebResourceRequested` handler I take the host from the Referer header if the request has one, and otherwise from the tab's URL, using `TryExtractHost`. That host is checked against `_privacy.ShieldOff`, with an empty string used when it is null, before `_adBlocker.IsBlocked` decides whether to answer with an empty 403 "Blocked" response. The local is called `page`, but it holds a host string that may be null, not a page. A reader could easily assume it is the tab or a URI. I rename it to `pageHost` in both places it appears and leave the logic and the `?? ""` fallback untouched.

This is a naming pass only. The same kind of cleanup is being done elsewhere in the project, for example one-letter locals in error mapping, so I keep the same spirit and do not restructure the handler. No new behaviour needs testing. Existing checks are enough: a request from a shield-off host is let through, and other requests to a blocked URI get the 403.